The host-side code keeps the master client's data folder and rebuilds the path to its sent-events log each time an event is delivered. The log's file name is written out in two places, once when the local events file is set up and once when delivering. If those two ever differ, a joined client reads the wrong file and delivery breaks without any obvious error. The location of the master client's sent-events log should be worked out once, when the host starts or a room is joined, and used as is from then on.

Right now startup sets `HostDataDir` to `DataDir` and separately sets `PhotonNetwork.SentEventsFile` to `DataDir` joined with "sent-events.jsonl". `JoinRoom` points `HostDataDir` at `hostRoot`'s "data" folder. `Deliver` then joins `HostDataDir` with the same literal file name on every call before passing it to `PhotonNetwork.ReadSentEvent`. The folder is only ever used to find that one file, so keeping the folder and rebuilding the path is indirection with a duplicated literal.

I'll store the file path itself in a `HostEventsFile` property and keep the file name in one private constant. At startup, `HostEventsFile` and `PhotonNetwork.SentEventsFile` get the same value in one chained assignment, so the local events file and the default host events file can't drift apart. `JoinRoom` builds the path from `hostRoot`, "data" and the constant. `Deliver` passes `HostEventsFile` straight to `ReadSentEvent`. I could keep `HostDataDir` and only factor out the name, but no caller in this file needs the folder on its own, and the summary comment already describes it as the place where the events are kept. Other code that reads `HostDataDir` still needs a look, though, because removing the property would break it.

Behaviour should stay the same. Without a join, `Deliver` reads the local `sent-events.jsonl` that startup deletes and then recreates through sending. After `JoinRoom`, it reads the host's `data/sent-events.jsonl`. A test should run a host that sends events and a second instance that joins with the host's root, then check that `Deliver(n)` receives the same code and content the host sent. A second test should check that delivery on a single instance still reads its own file.